The tutorial message class spells out its two events, skip pressed and next pressed, as hand-written add/remove accessors. Each accessor runs a compare-and-swap retry loop over a private backing delegate. That is a lot of boilerplate for a UI component whose handlers are wired up and fired from button callbacks. It pulls in a threading import and makes the class harder to read and maintain. The class should keep exactly the same public events with the same names and behaviour for subscribers, but the declarations should be plain and idiomatic.

Right now `OnSkippedPressed` and `OnNextPressed` are custom events. Each has explicit add and remove bodies that read a private `Action` field (`OnSkippedPressedEvent`, `OnNextPressedEvent`), combine or remove the handler, and loop on `Interlocked.CompareExchange` until the swap lands. The private `NextPressed` and `SkipPressed` handlers call `Hide()`, then null-check and invoke those backing fields directly. This is exactly what the C# compiler already generates for a field-like event: the default accessors are lock-free compare-exchange loops. So the hand-written version adds nothing except noise and the `System.Threading` import.

I will replace both with field-like `public event Action` declarations and drop the two backing fields. Inside the class, a field-like event can be read and invoked by name, so `NextPressed` and `SkipPressed` switch to checking and calling `OnNextPressed` / `OnSkippedPressed` themselves. The null check stays as it is, and so does the call to `Hide()` before invoking. I could use `?.Invoke()` or copy to a local first, but I'll keep the existing check-then-call shape to keep the change minimal. These callbacks fire on Unity's main thread, so the gap between the check and the call matters in practice only as much as it did before. Once `Interlocked` is gone, nothing else in the class probably needs `System.Threading`, so that using can go. I should still compile to confirm no other member relies on it.

External subscribers only ever use `+=` and `-=`, which work unchanged, so callers need no edits. Anything reaching the old private backing fields by reflection would break, and that is probably worth a quick search. A test should subscribe to each event, trigger the next and skip paths, and check that the message hides and the right handler fires once. It should also check that unsubscribing stops delivery and that firing with no subscribers does not throw.